On the basic-data edit form, picking a unit, color or car model opens a selection dialog that is never disposed, so these forms pile up. Also, loading an existing record always reports failure even when the record is found and its fields are filled in, so editing behaves wrongly.

Each lookup handler (unit, color, car model) creates a selection form `frm` and shows it. If a row is chosen, it copies the code into the textbox, then focuses and selects it. After that the handler just returns, and the form object is left for the garbage collector. I'll call `frm.Dispose()` right after the `if` block in each handler so it runs whether or not a row was chosen. A `using` block would be tidier, but adding the call keeps each edit small and matches the existing try/catch style. If the dialog throws, disposal is still skipped. That is acceptable here.

The data-loading method fills txtLocationCode, txtExclude, txtTubeSensor and the other fields inside its found-row branch. It then falls through to `return false`, so callers probably treat every load as a miss. Returning true at the end of that branch fixes this. I still need to check how callers use the result. A test should check that loading an existing record returns true and that a missing one returns false.